The search service's lookup of index managers by id reads the shared map without a lock, while another thread may be adding a manager at the same moment. With a plain dictionary that can corrupt reads or throw. Concurrent lookups and additions need to work reliably.

SearchService keeps its index managers in a plain Dictionary<string, IIndexManager> named _managers. The method that returns a manager for an id does some work earlier, probably guarded, and ends with an unlocked read, _managers[id]. The existing comment already admits that another thread may be adding to the dictionary during that read. Dictionary gives no guarantee for a read that overlaps a write, so the lookup can fail or return garbage under load.

I could move the final read inside the lock, but that serializes every lookup. Swapping the backing store for a ConcurrentDictionary gives lock-free reads that are valid during concurrent writes. I keep the field typed as IDictionary so the rest of the class is unaffected. I still need to check that the other uses of _managers only use members that ConcurrentDictionary supports through that interface. I'll also update the comment to explain why the unlocked read is now acceptable. A test should resolve many ids in parallel, while other threads add new ones, and check that every lookup returns its manager without throwing.